The PurchaseController has misspelled private method names: "RetriveProducts" and "OnRetrieveProductsFinised". They make the billing code harder to search and read, and they look careless next to correctly spelled names. Both methods should be renamed to the correct spelling. Behaviour must stay exactly the same: products are still retrieved after billing connects, and the completion handler still subscribes and unsubscribes cleanly.

Right now, after a successful billing connection, OnBillingConnected calls RetriveProducts. That method returns early if a retrieval is already in progress. Otherwise it subscribes OnRetrieveProductsFinised to AndroidInAppPurchaseManager.ActionRetrieveProducsFinished and calls RetrieveProducDetails. The handler unsubscribes itself first and then calls UpdateStoreData on success. This is purely a spelling fix. Both methods are private, so the rename is local, but every reference has to change together. In particular, the += and -= on the event must name the same renamed method, or the handler will never be detached and could fire more than once on later retrievals. It is probably still worth searching the project for string-based references, such as SendMessage or Invoke, that might use the old names.

I'm deliberately leaving the third-party names alone: ActionRetrieveProducsFinished and RetrieveProducDetails belong to the plugin's API and can't be renamed from here. The same goes for the "Responce" typo in the log string, which is outside this cleanup. No new test is really needed beyond confirming the code compiles and that one retrieval triggers exactly one store update.